The host's device configuration page for a Z-Wave device shows more than it should. Besides information, options, node settings, associations and firmware update, it draws a Node Functions slider full of buttons, an audit result line and a second spinner state. The page should offer only what its post handler is meant to serve there. Errors are also folded into red text on the page, and a ref that is not one of our devices gets a message of its own. The page should be trimmed so it matches its post handling and reports a missing device the same way the information section does.

Right now ConfigDevice wraps the device and network lookups in their own Try blocks and turns a missing device into a hand-written red "is not a Z-Wave device of this plug-in" line. It then builds everything inside one large Try/Catch that logs the exception and appends it to the page. Inside that block it draws the spinner with SpinnerSpinning Or RFNSpinner and the ConfigDeviceMessage, FunctionMessage and AuditResult lines. Then come the info and options sections and a Node Functions slider with eight buttons (Audit, Rescan, Test Connectivity, Optimize, Full Optimize, Find Best Interface, Remove and Replace Failed Node) plus Abort Replace when RemoveFailedNodeObject is set. Last are the settings and associations sliders, each guarded by a null check on SettingsPage or AssPage, and the firmware update.

The page is meant to be the device view that pairs with ConfigDevicePost: messages, information, options, firmware update, and the two sliders whose tab_open and tab_close posts ConfigDevicePost tracks. So I'm dropping the node functions slider, the audit line and the RFN spinner bit. The spinner keeps SpinnerSpinning only. I'm not going to keep the buttons in a collapsed slider, because a button there still posts its name. Before I finish I should check that nothing in ConfigDevicePost or elsewhere still expects those names to come from this page.

For a missing device I'd rather not keep a second wording of the same fact. I'll return ConfigDevice_GenInfo(zd, "") when zd is Nothing, so the information section says it. That only works if ConfigDevice_GenInfo copes with a Nothing device and an empty network id, and I still need to look at that. I'm also removing the Try around Device_Get and Network_Get_30. If Device_Get throws for an unknown ref rather than returning Nothing, the exception now reaches the host, so I need to check which it does. zNet may still come back Nothing, and it is passed on to ZWave_Settings and ConfigDevice_FirmwareUpdate; both should probably be checked for that.

Dropping the outer Catch means a fault in a section surfaces instead of being rendered as page text. That fits the tests, which drive HSPI through IPlugInAPI and compare exact strings. The SettingsPage and AssPage null checks go because the sliders should only open with content. This assumes both objects exist once InitIO has run, which is probably true given that GetPagePlugin serves ZWaveAssoc and ZWaveNodeSettings after InitIO, but I should confirm where they are created.

The message checks change from String.IsNullOrEmpty to comparing with "". In VB, Nothing compares equal to "", so the behaviour is the same. FunctionMessage still shows only when FunctionMessageNodeID matches the device's node. Each slider is still drawn open only when its Displayed flag is set and its stored ref equals this ref. Content is added only in that case, so a closed slider stays empty until it is opened.

A test should load the main form as the program does, with no interface enabled, and call ConfigDevice for a ref that is no device. It should expect exactly what ConfigDevice_GenInfo gives for a Nothing device. With a device present, a test should check that the output has no node_functions_slider and no audit text. It should also check that the settings and associations sliders are closed and empty unless NodeSettingsDisplayed or NodeAssociationsDisplayed is set with the matching ref. Finally, it should confirm that ConfigDeviceMessage and FunctionMessage appear only under their conditions.